The bootloader-mode test blocks its thread synchronously on a background task, waiting up to the fixture timeout and then reading the result. It should wait asynchronously instead, while still failing if the device does not enter bootloader mode within the timeout.

The test starts PutIntoBootloaderMode on a background task with Task.Run. It then drives the simulated device, sending the identification reply and reading the 32-byte command. After that it calls entering.Wait with SerialFixture.Timeout and reads entering.Result. Both of those calls block the test thread. Test analyzers usually flag blocking task operations inside test methods, and in any case blocking is the wrong style when the framework can run async tests. The fix is to make the test method async Task and to await entering.WaitAsync(SerialFixture.Timeout), which returns the bool.

One behaviour changes. Before, a timeout made the Wait call return false, so the Assert.True failed with a plain assertion failure. With WaitAsync, a timeout throws TimeoutException, which still fails the test but with a different error. A false result still fails the assertion, and the assertions after it stay the same. The test should still fail if the device never enters bootloader mode within the timeout, and fail if the call returns false. The other tests in this class probably use the same blocking pattern, and that still needs a look.